The news record type carries a set of getter methods that only return its own properties. GetNewsId, GetDate, GetUrl, GetText, GetTitle, GetSource, GetCategory and GetLevel are thin wrappers over NewsId, Time, Url, Body, Title, Source, Category and Impact. Callers such as the news panel and the news grid row read these values through two names, and GetLevel and GetDate don't even match the property they return. These redundant wrappers should go, and every caller should read the properties directly. The settings property item's value accessor should be used the same way across panels, with no change in behaviour.

Today the news panel filters incoming stories with news.GetDate() against filterStartDate and filterEndDate, both ends inclusive. It looks up existing rows with GetNewsId(). When a story opens, it checks GetText() to decide whether to request a vendor summary. It then chooses between GetUrl(), GetText() and GetTitle() for the path to open. Each of these on NewsItem is an expression-bodied method returning a property: Time, NewsId, Body, Url, Title. So the indirection adds nothing except mismatched names, like GetLevel for Impact and GetDate for Time. The same is true of PropertyItem.GetValue(), which the panel uses when restoring MaxRowCount and NewsRoute.

I'm deleting the pure pass-through getters on NewsItem and pointing callers at the properties. I'm keeping GetRouteId, because it maps a null RouteId to -1. SetText stays for now, and so does GetSymbol, which returns null. These carry logic or aren't plain reads, so inlining them would change meaning or widen the change. In this panel, the date filter keeps its inclusive comparisons and the URL/text/title fallback order is untouched. The summary request still passes the id, now as item.NewsId. For properties, I switch reads to parameterData.Value and keep the int casts and the `is int` pattern as they are.

Once the methods are removed from NewsItem, every other caller breaks until it's updated. That includes the news grid row's column switch, which maps Impact and Url by column. It does not include the watchlist and script builder code, which reads PropertyItem values rather than NewsItem getters. A full build should flag any callers I've missed. I still need to confirm whether PropertyItem's GetValue itself is being removed or only bypassed. Tests should pin that the date filter still excludes stories strictly outside the range. They should also check that a story with an empty Body still triggers a summary request, and that the opened path prefers a well-formed Url.